The auto-progress module button script checks for the evaluation module with a bare literal 3, in two places. Readers cannot tell what 3 means, and it silently breaks if module numbering changes. The evaluation check should refer to the module type by name.

In Modules_Available_Progress_Auto, two branches compare module_num against the literal 3. When param_button is set, the object is active only for the evaluation module. Otherwise, when Support.Instance().Get_Auto_Preset(module_num) returns an empty string, the button is locked, but for module 3 the evaluation text is shown and the button is made interactable again. Both checks mean "is this the evaluation module," but nothing in the code says so. I'll compare against the Evaluation member of Modules_UI.Module_Type, cast to int because module_num is an int.

This only holds if Module_Type.Evaluation really has the value 3. I still need to confirm that in the enum, either by an explicit assignment or by the order of its members. If it differs, behaviour changes. I could add a local constant instead, but that repeats knowledge the enum already owns. I should also check whether other scripts use the same 3 and would benefit from the same treatment. A test should confirm that the evaluation module still shows its text and stays interactable when it has no preset, and that only it is active in button mode.